When the launcher starts the construction program or a series program, it passes the working folder as the command-line argument. If that folder path contains spaces, the launched program gets it split into pieces and cannot find the folder. The folder should always arrive as one intact argument.

Today both the "button4" construction branch and the series launcher call Start_Program with Utils._argFolder as the raw argument string. I expect Start_Program to hand that string to the process as its argument line, though I should check. If so, Windows-style argument parsing splits a path like "C:\My Projects\Job" at the spaces. The obvious fix is wrapping the path in double quotes. The catch is a trailing backslash, which a folder path often has. In a quoted argument, a run of backslashes right before the closing quote is read as escapes, so "C:\Job\" would swallow the quote. To avoid that, I double any trailing backslashes by appending as many extra backslashes as the path ends with, counted as the length difference after TrimEnd('\\').

The estimate and drawing calls pass fixed strings and need no change. A test should launch with a spaced path, with a path ending in one backslash, and with a plain path, and check that the receiving side gets exactly the original folder.